Across the WebDav code in the SolbeNex.Exchange.WebDav namespace, types are written with full namespace prefixes even where a plain name resolves to the same type. This makes the code noisy and inconsistent. The wanted outcome is shorter, consistent names with no change in behaviour.

Here the resolver's ResolveTypes is set to an OR of three flags. The first is written SolbeNex.DirectoryServices.ResolveTypes.User, while the next two are just ResolveTypes.Group and ResolveTypes.Contacts. The short form already compiles on the same line, so the prefix adds nothing, and dropping it leaves the same flag value. The other files have the same pattern, for example SubscriptionManager, CancelEventArgs, IList, Regex, HttpStatusCode, ItemSecurity, FolderSecurity and Property, so I treat this as one cleanup across files rather than a local fix.

The risk is ambiguity. A short name can bind to a different type when the enclosing namespace, or one of its usings, defines a type with the same name. Range, Property and DistributionList need the most care. Each short name still has to be checked to make sure it resolves to the type it replaced. No test needs to pin new behaviour. A clean build with the existing tests still passing is enough.